In the enemy hit-handling code, several local variable names don't describe what they hold. The damage actually absorbed is called "remainder", and the kickback distance is called "percentMaxPoints". Readers have to rely on comments to work out the meaning, which makes the hit, notification and kickback logic harder to follow and easier to misread. Rename these locals to say what they mean, with no change in behaviour.

In `Touched`, the local `remainder` holds the damage actually absorbed. It is `damage` when `HitPoints - damage` is greater than zero, and `HitPoints` otherwise. The comment's example is 2 HP and 5 damage, which gives 2. That value is not a remainder at all. It is passed to `OnAnyEnemyTouched` (skipped when `BounceBullets` is set), to `OnTouched` and to `Kickback`, and it is returned. In `Kickback`, `percentMaxPoints` is really a horizontal push distance: strength over `HitPointsFactor`, divided by 5. It is added to the x of `transform.position`. It is not a percentage. I'll rename the first to `absorbedDamage` and the second to `pushDistance`. Renaming locals is enough here. Changing the `Kickback` parameter or the public event signatures would ripple into other code for no benefit.

This is a pure rename, so the expressions and the order of calls stay exactly the same. That includes the `> 0` comparison: when damage equals current HP, the absorbed value is `HitPoints`, which is the same number. The same naming cleanup is happening alongside in spawner and UI classes. A test should check that `Touched` returns min(damage, HitPoints) and that the position moves by that value over `HitPointsFactor`, divided by 5, exactly as before.